In the soldier list content manager, some locals have names that say nothing about what they hold. The row loop calls each scroll row `uIScrollContent`. The level-up code stores its affordability result in a plain `flag`, and that value then drives both the red cost text and the level-up button. These names make the code harder to follow, especially where one boolean controls several things. The ask is to rename these locals to meaningful names without changing any behaviour.

The setup loop walks `contentList` from 0 up to `num`. For each `UIScrollContent` it keeps the `soldierListContent` and `buttonScript1`, gives each row its slot index through `scrollListID` and `buttonId`, and caches the icons. In the level-up refresh, `mainParaMana.coinIsUP(coinNextCost)` is stored in `flag`. When it is false, the cost is shown in the red colour tag and `bikkuriIcon` is hidden. The same value is then passed as the third argument to `SetButtonLVUP` together with `t.lv` and `DataVIro81Wrapper.resetTimes`. A reader of that call cannot tell what `flag` means without scrolling back up.

I'm renaming the loop local to `item` and the boolean to `lvupBool`. The second name says it decides whether level-up is possible, which matches how `SetButtonLVUP` uses it. I could inline the `coinIsUP` call at both places, but that would call it twice. It's probably pure, but I'd have to check that first. Keeping one named local avoids the question. Every use of each variable sits inside its own method, so nothing outside them needs to change. The existing comments already explain the red-cost and lv 0 rules and still fit.

This is a pure rename, so behaviour must stay identical. That means the same row and button IDs and the same cost colouring. It also means the badge still shows only for an affordable unit at lv 0, and `SetButtonLVUP` gets the same arguments. A quick check with coins just below and just at `coinNextCost` should show the same result as before.